When the exit confirmation dialog opens on the main menu, the exit button stays visible alongside the yes/no dialog. The play, feedback and more-apps buttons are already hidden. The exit button should disappear too, so the player sees only the dialog's choices.

In mainmenu, the branch that opens the exit dialog shows an interstitial and activates dialogexit. It then deactivates fb, play and moreapps, but it never touches exit. The exit button therefore stays on screen behind the dialog. It is probably still clickable, which can re-trigger the same branch. The simplest fix is to add exit.SetActive(false) next to the other three calls rather than restructure the menu. I also need to check that whatever path closes the dialog (the "no" handling) restores exit along with the others, so the menu isn't left without its exit button.

In MainMenuTests, the second dialog screen (screens[3]) currently asserts only that dialogexit shows and play does not. I'll tighten it to also assert that exit is absent. That matches screens[1], which already requires exit to be hidden.